Tie heatrates currently come back as plain numbers, while DUPN and QTIE on the same tie carry units as dimensional values. Heatrate should be unit-aware too, so callers read every tie quantity the same way. The reversed node heat listing must keep working.

TieHeat's constructor already wraps dupn as a Dimensional<Dimensionless> and qtie as a Dimensional<HeatRate>, both built in Units.SI. Heatrate is the odd one out and is stored as a raw double. I am wrapping it as a Dimensional<HeatRate> in SI, which matches QTIE. The routine that builds nodeHeatsReverse then stops compiling, probably, because it casts each Heatrate, DUPN and QTIE with (double). Those casts may rely on an explicit conversion on Dimensional whose units are unclear to me. Calling GetValueSI() on each field makes SI explicit. SI is the unit the constructor expects, so values round-trip without being rescaled by whatever the current unit setting is.

Only the sign of Heatrate flips. DUPN and QTIE pass through unchanged, as the comment says. Other readers of Heatrate probably need a look too. A test should build a TieHeat, reverse it, and check that Heatrate is negated in SI while DUPN and QTIE keep their values.